When the player is already wearing the heavy suit and interacts with the heavy suit again, the tablet's suit page treats the refresh as leaving the heavy suit. It moves the extra batteries out of their slots, so the suit's energy drops. Taking the same heavy suit a second time should leave every battery where it is and keep the energy level essentially unchanged.

SuitPanelManager.OnSuitChanged empties every battery slot except the first whenever oldSuit is Heavy. The comment gives the reason: the other suits use only one slot. Putting on the heavy suit while already wearing it appears to raise the same suit-changed notification with Heavy as both the old and the new profile, so the check fires and the extra batteries are moved out. The fix belongs in that condition. It should also require newSuit to differ from Heavy, so a heavy-to-heavy refresh keeps the slots. I could instead stop ChangeSuitSystem from signalling when the profile does not change. But other listeners probably depend on that signal to re-apply the suit, so narrowing the panel's own condition is the smaller and safer change. Leaving Heavy for any other profile still clears slots 1 and up, as before.

The test in J88_SuitChange builds the suit page from an inactive GameObject. It wires the oxygen container, water container, battery slots and helmet slot from the scene, deserializes it, activates it and lets a frame pass so OnSuitChanged is subscribed. It records the energy after the first change to the heavy suit, then calls heavy.OnInteract again and steps frames until MouseLook unlocks. It asserts that the third battery slot still holds an item. It also asserts that energy stays between one unit below the recorded value and the recorded value, which allows a small drain during those frames.